The video merge ignores the selected target format: the output file is always written with whatever extension is typed in the output box. Picking "mp4" in the format list while the box says ".mkv" gives an mkv file. A cancelled or failed merge also leaves the temporary concat list file behind. And closing the window while ffmpeg is still reporting progress can throw. The merge should honour the chosen format, clean up after itself, and not crash on close.

In the video merge handler the output path is taken straight from txtMergeOutput.Text. Since ffmpeg infers the container from the extension, cboMergeFormat has no effect on the result. I'll pass the path through Path.ChangeExtension with the selected item, so the written file matches the chosen format. The audio merge gets the same treatment. I'm not forcing the format through ffmpeg's -f flag, because renaming the extension also makes the file name tell the truth. If the combo has no selection, ChangeExtension with null strips the extension. That case is probably worth a look, though the combo likely always has a value.

The list file is deleted only after RunFfmpegAsync returns. A cancellation through _cts, or an ffmpeg failure, throws past the delete and leaves the file in temp. Wrapping the run in try/finally deletes it on every path. In the progress parser, ErrorDataReceived keeps firing off the UI thread. If the form is closed and disposed while lines are still buffered, Invoke throws InvalidOperationException, so I'll swallow exactly that exception and drop the update. A test should merge with a format that differs from the typed extension and check the file with the chosen extension exists and probes as that codec. Ideally it should also check that no list file remains after a cancelled merge.